When a plugin has no tab control, the code that merges plugin toolbars into the main menu and shortcut bars dereferences the tab control anyway and fails. Plugins without a tab control should load normally, with simply no plugin bars merged.

Right now, after the earlier setup, the code checks pluginTabControl.PrimaryBar and pluginTabControl.SecondaryBar for null, but never checks pluginTabControl itself. The comment even says a tab control must be set before this runs. That holds for plugins that supply one, but a plugin with no tab control leaves the reference null, and the property access throws before anything gets merged into barMenu or barShortcuts.

I'm keeping the fix local. Each merge condition also tests pluginTabControl for null, so a missing control is treated like a control with no bars, and barMenu and barShortcuts stay unmerged. I'm not forcing every plugin to provide a tab control. I also update the comment so it no longer says one is required. The item re-linking that follows probably doesn't depend on the tab control, but I still need to confirm that. A test should load a plugin with a null tab control without any exception and leave both bars unchanged. It should also check that a control with only one bar merges just that bar.